An Android game never remembers the node it was last accelerated through, so there is no history node to reuse. A PC game already keeps its last node. Android games should keep theirs too, so a user who prefers the history node can start again on it without picking a node each time.

GameNodeViewModel already reads an Android game's last node through GetOPGameLastNode, keyed as op_last_node_ plus the game ID. Nothing writes that key, though, so the read always comes back empty. The PC side has SetPcGameLastNode, and the running handler calls it only when the device type is PC. I am adding a matching setter that stores an OPHistoryNodeInfo under the same key. It serializes the node and writes through OPNetGlobalSetting.MK, with a null-conditional so nothing breaks when MK is not initialised. I am building the history object in the start sequence and not re-deriving it at RUNNING time, because only the start knows which major node it chose and whether that node came from the VIP list.

The setter dereferences game.ID and node directly. Callers must pass non-null values, so the caller checks that the kept node is not null. The detail page's accelerate button then has to skip the node window when PriorityHistoryNode is set and a kept node exists.

A test should pin two things. The first is a write/read round trip on the same key, which would match the existing PC "keeps its last node" test. The second is the ID used for the key: this getter reads game?.ID, and the setter has to write under that same ID.